Tiling the main frame's child windows, one above another or side by side, goes wrong once a window has been closed. Only the windows before the first gap in the child ids get laid out. The rest are left where they were and the area is split among too few. Every open child frame should be tiled, in id order, however windows were opened and closed.

ArrangeFrames, which backs both ncb and ncc, counts children by probing okz with 0xFF00, 0xFF01 and so on until one comes back null. It then lays out child i by asking okz for 0xFF00 + i again. That only works while the ids are contiguous. After the user closes a frame in the middle, the count stops at the gap, and every frame above it is never moved. The client area is also divided by that short count.

I'll scan the whole id range the MDI client can hand out, 0xFF00 through 0xFFFF. Each id that okz resolves goes into a list, and the tiling runs over that list. Rows or columns then follow id order with no holes, and n is the number of live frames. Re-probing 0xFF00 + i in the layout loop would hit the same gap, so the loop has to read from the collected list. With no children, n is zero and the loop body never runs, so there is no division by zero. Widths and heights still use integer division, as before. The summary comment should say that only live frames are arranged and that they go in id order. A test should close a middle child, run both arrangements, and check that every remaining frame gets an equal slice in id order, with nothing left over.